The graphical links view has only one test. It checks that renaming a link in its name box refuses a name another link already uses and commits on Return. Nothing checks that the boxes stay in step with changes made elsewhere. A rename through the property container, or deleting a link through application logic, should show up in the view. Creating a link by dropping a consumer block onto a provider block is also untested, and so is double-clicking a provider to open its property editor. These paths regress without anyone noticing, so they need coverage.

The current name-box test opens the link graphic, creates links "A" and "B", and focuses the first box. It checks that typing an existing name is refused, then that "Z" followed by Return renames the link. The second link is created only to cause the name clash, and its return value is thrown away. That leaves the other direction untested: the view reacting to model changes it did not make itself.

I'll extend this test rather than start a new one, because the fixture already has two links and a renamed first link. I keep the second link in a variable. I set its name to "Y" through CommonHelper's property container under ConstantMembers.CoreAttName, the way a property grid would. Then I expect the last key of GraphicalLinks.LinkPathPoints to read "Y". Next I delete it with ApplicationLogic.DeleteLink in the host's working context. I expect exactly one entry with a non-null value to be left, and its box should read "Z". I filter on a non-null value instead of asserting a single key, because the deleted link's entry may stay in the dictionary with a null value. I'd rather not pin that detail down, so that still needs a look. Keys.Last() also assumes the dictionary keeps insertion order. That is probably true for the type in use, but it is an assumption. The old test name no longer fits, so I rename it to cover both refusing duplicates and following outside changes.

The second behaviour is creating a link with the mouse. Real drag-and-drop can't run in a unit test, so I call the protected OnDragDrop on a provider element by reflection. I pass a DragEventArgs whose data object wraps a consumer element. This matches how Raise already drives OnGotFocus and OnKeyDown on text boxes. I use the provider at index 2 of GraphicalLinks.ProviderElements and the consumer at index 4 of ConsumerElements. These indices depend on how the fixture's project lays out its blocks. The asserts on concrete types check that the right blocks were picked: OPCDAProviderData for the provider and SendReceiveConsumerData for the consumer. If the layout changes, those asserts will fail clearly rather than pass by chance.

After the drop, the fixture should hold exactly one link, named "Link_1". Its Provider and Consumer linked objects should be those two data types. The view should show exactly one name box, also reading "Link_1". That pins down the default naming and confirms the view picked up the new link without a manual refresh.

For the double-click, the host opens editors through Host.IHostUi, so I swap in a small private recorder. It implements the interface's members as no-ops, except OpenPropertyEditor, which records the object it gets. It is assigned to fixture.Host.Ui before the drop. I focus the new link's name box first so the view has a current link. Then I call OnMouseDoubleClick by reflection on the same provider element with a left-button, two-click MouseEventArgs.

The final assertion uses Assert.Same. It checks that exactly one editor was opened, and that it was for the exact provider object the link points to, not just an object of the same type. This change needs nothing outside the test file. I only reference existing types like ApplicationLogic, CommonHelper, GetLinkedObjectsFlags and the model data classes. I also need the usings that the reflection calls and BindingFlags rely on, which may have to be added to the file.